When a second client connects to the TCP listener while the first is still open, the first connection is reported as disconnected but is never closed. It stays open on both ends, and its read loop can later report it a second time. Disconnect events and the "Client connected from" log also carry this host's address rather than the client's. A replaced client should be closed and reported exactly once, and the logged and reported endpoint should identify the client. Stopping the listener should also close the current client.

Right now the accept callback calls OnClientDisconnected for a still-connected _client and then overwrites _client with the new connection. The old TcpClient is never closed. Its read loop keeps running, and when that socket eventually fails, the catch calls OnClientDisconnected again, this time against whatever _client has become. The endpoint comes from Client.LocalEndPoint, which is our own side of the connection, so both the log line and the disconnect events carry the wrong address. Dispose stops listening but leaves _client open.

My plan is to close the previous client right after reporting it. Closing it ends its read loop. The read loop's catch then has to skip the report when data.CustomData is no longer _client, because that client was already reported when it was replaced. I'd rather not set a "replaced" flag, because comparing against _client is enough and keeps the state in one place. I'll also switch to RemoteEndPoint, and close _client in Dispose after StopListening.

The test should connect a third client while the second is still open. The second's stream should then read 0 bytes, meaning it was closed, and the disconnect count should move only from 1 to 2. Closing the third should bring it to 3, and a short wait should show no extra report.